The PSOParameters class names its fields inconsistently. Some use long descriptive names, such as ComputeDigitalSignature and Certificate. Others use short lowercase names: dec and hash. Code that works with PSO parameters should be able to use one uniform, short lowercase naming scheme across all eight fields. The goal is a clearer and more predictable API without any change in behaviour.

PSOParameters holds eight BytePair fields, one per PSO operation, and the constructor sets each of them to null. Six of the fields have long PascalCase names: ComputeDigitalSignature, VerifyDigitalSignature, Encipher, ComputeCryptographicChecksum, VerifyCryptographicChecksum and Certificate. The other two, dec and hash, are short and lowercase. I'm bringing the six long names into line with dec and hash, so they become cds, vds, enc, ccc, vcc and cer. Going the other way and lengthening dec and hash would also make the class consistent. The short form wins because two fields already use it, and because the abbreviations line up with the operation names. The field initializers and the constructor assignments both need updating, but they keep the same null defaults.

These are public fields, so every reader or writer of the old names breaks at compile time. That is useful, because it flags each call site. I still need to search the project for the six old names and update every use in the other files. Any reflection or serialization that looks fields up by name needs checking too, because the compiler won't catch those. A test should build a PSOParameters and check that all eight fields start out null. It should also check that code which fills in the parameters, for example cds and enc, still produces the same values it did before the rename.